The keypad helper in the level test scaffolding always names its ten pins "0" through "9". When a scene needs two keypads, such as Scene_09 with a cylinder lock and a door pad, the pins collide. Clicking "3" by name cannot tell which pad is meant. I want to build several keypads in one scene, each with distinguishable pin names, and dial a code on a chosen one. Existing single-pad levels must keep working unchanged.

Right now Lv.Pad creates a PadKeyLocker with a panel and ten PadKeyPin spots via Play.Spot, named by the bare digit. Lv.Dial clicks each character of the code by that same bare name. With two pads in one scene, both panels hold objects named "0".."9", so a name-based click is ambiguous. Which pin wins probably depends on how Play.Click resolves names, and that still needs a look. The level 9 setup needs exactly this: a cylinder code lock and a door pad that lights CodeGreenLight.

The least disruptive fix is an optional prefix, pin, on both Pad and Dial, defaulting to the empty string. The pins become pin + i, and Dial clicks pin + c. With the default, names stay "0".."9" and existing callers need no edits. The new parameter is called pin, so the loop variable that sizes the colliders has to be renamed to avoid shadowing it. I'd rather prefix names than search under a parent object: Play.Click takes a name, and prefixes keep call sites simple. One edge case is that a prefix ending in a digit could make names ambiguous, so it should end in letters, like "DoorOpen". A test should build both pads, dial the door code with the "DoorOpen" prefix, and check that only the door pad reacts while the cylinder lock stays shut.